The property lookup helpers in this class, which return the minimum, the maximum, or a compounded "one plus" or "one minus" product of matching property entries, all track whether anything matched in a local named `flag`. The instance id generator keeps its counter value in a local named `num`. These names say nothing about what the values mean, so anyone reading or reviewing the helpers has to work it out from context. The wanted outcome is clearer local naming that makes each method's intent obvious, with no change in behaviour, return values or edge-case handling.

Four lookup methods share one shape: GetPropertiesByIdMin, GetPropertiesByIdMax, GetPropertiesByIdOneAddMulti and GetPropertiesByIdOneSubMulti. Each walks m_confInfo.PropertiesList, matches entries whose Id equals propertiesId, and folds current.Value into result. Min folds with Math.Min from a float.MaxValue start, Max with Math.Max from float.MinValue, and the two multi variants multiply result by 1 plus or 1 minus the value, starting from 1. A boolean local called `flag` records that at least one entry matched. It is returned, and in Min and Max it also decides whether the sentinel is replaced with 0. The id generator calls Interlocked.Increment on LBBufBase.m_instanceIdSeed, increments again if the value is 0, and casts the int to uint.

None of this is broken. The problem is readability. A `flag` that is the method's return value and also controls the sentinel reset reads like an unexplained switch. A `num` that is really the new instance id hides the fact that the zero check is about never handing out id 0. I'll rename them to `isFound` and `instanceId`. The related super-weapon code gets the same treatment in parallel: `flag` becomes `isLaunchable`, `num` becomes `errCode`, and the ratio locals get descriptive names. So this fits one consistent naming pass.

I considered folding the four lookup methods into one generic aggregator, or replacing the enumerator loops with foreach or LINQ. Both would change structure and could change allocation or iteration behaviour, which makes them riskier than a pure rename. The explicit enumerator in a using block stays as it is. The existing comments already explain the sentinels and the compounding (for example, 0.2 and 0.1 give 1.32 or 0.72), so they stay unchanged.

The edge cases have to survive exactly. With no match, Min and Max still return false with result set to 0. The multi variants still return false with result left at 1. The id generator still increments twice only when the first increment lands exactly on 0. It still wraps after int.MaxValue into negatives, which the cast turns into large uint values, and that wrap behaviour is untouched. The ctx parameter remains unused. Since only local names change, callers and the method signatures are unaffected. Nothing else needs to move apart from the parallel renames in the sibling file.

Tests should pin down the behaviour the rename must not disturb. Min and Max should return the correct extremum with true when entries match, and 0 with false when none match. OneAddMulti with 0.2 and 0.1 should yield about 1.32, and OneSubMulti about 0.72, with 1 and false when nothing matches. Ids from the generator should be nonzero, including when the seed is set so the next increment would be 0.